Several loops over filtered entities and GUI children name their iteration variable `current`. That generic name says nothing about what the variable holds, which makes loops such as the alteration application in the simulation filter code, and the quadrant and link loops in the technology screen, harder to read and review. The loop variables should be renamed so that each one says what it refers to, for example the entity that passed the filter or the quadrant item being iterated. Behaviour must stay exactly the same. This is a readability cleanup only.

In the alteration code, each filter with a non-empty `AlterationDefinitions` array iterates `GetEntitiesFromFilter(entityFilter)` with a variable called `current`. For every alteration index it records an `EntityAlteration` before calling `ApplyAlteration`, passing true only for the last index. After the inner loop it refreshes the entity once, either through `SimulationObjectWrapper.Refresh(false)` or through the `ISimulationObjectProvider`'s `SimulationObject.Refresh()`. A second method runs the same kind of loop to find the entry equal to `gameEntity` when an entity is added later. Inside these nested loops the name `current` is vague, and it sits next to `gameEntity` in the equality check. I'll rename it to `filteredEntity`, because that is what it holds: an entity already passed through the filter and its IsEntityValid check.

This is a pure rename, so every use of the old name has to change together: the `EntityAlteration` constructor, `ApplyAlteration`, the `as` cast, the `is` check and the two casts in the provider branch. I'm not touching the loop bounds, the last-alteration flag, the order of record-then-apply or the single refresh per entity. An explicit `foreach` with a renamed variable also keeps the existing comments accurate. Rewriting these loops as LINQ would add risk for no gain. The same convention applies to the TechnologyScreen loops, which become `technologyQuadrantItem` and `technologyLinkItem`. I'll check that the new names don't clash with other locals in scope, such as `simulationObjectWrapper` or `stageItem`.

Since behaviour shouldn't change, no new test is needed beyond the project building and existing tests passing. If any test covers alterations, it should still confirm that each filtered entity gets one `EntityAlteration` per definition, that only the last call receives true, and that the entity is refreshed exactly once.